A monthly timesheet whose company closing day is the 28th must start the day after the previous 28th of February. For March 2023 the period should be 1 March to 28 March. For March 2024 it should be 29 February to 28 March. The leap-year case must not lose or skip a day, or hours get booked to the wrong period.

TimeSheetEntity.SetDate works out DataInizio and DataFine from Anno, Mese and the company's GiornoChiusuraMese, set through SetParametriAziendaTimeSheet. The awkward case is a closing day of 28 in the month after February. The start is the day after 28 February, which is 1 March in a common year but 29 February in a leap year. I suspect the start date is built in a way that ignores whether February has a 29th, for example by clamping or by stepping a whole month from the end date. I still need to check exactly how SetDate derives the previous closing date and correct it there, so the start is always the previous month's closing day plus one day.

I want a test that fixes both years on the same entity: first Anno 2023, then Anno 2024, calling SetDate each time. That also shows recomputation fully overwrites the earlier dates. Every setter on ParametriAziendaTimesheet is protected, so the test sets GiornoChiusuraMese through reflection, the way deserialization fills it. This avoids widening the settings' API just for the test. The end date, 28 March, should be the same in both years.